Roundup is meant to round half away from zero, but values that sit exactly on a midpoint, such as 2.345 at two digits, can round the wrong way because of binary floating-point error. Amounts must round as they are written, and every copy must agree.

Roundup parses the string with Convert.ToDouble, takes the sign off, and multiplies the absolute value by Math.Pow(10, digits). It adds 0.5, floors the result, and puts the sign back. All of this happens in double. A value like 2.345 is not exact in binary, so the scaled value can land just below 234.5, and the floor then gives 2.34 instead of 2.35. Swapping in Math.Round with AwayFromZero would not help, because the error is already in the double. I keep Convert.ToDouble for parsing so the accepted input and culture behaviour stay the same. I then convert to decimal, which trims the value to about 15 significant digits and removes the binary noise. The multiply, the + 0.5m, the Floor and the divide are all done in decimal.

Input that does not parse still goes to the catch. Values too large for decimal probably fail in the conversion and land there too, coming back unchanged. The same routine is repeated in many classes, and each copy needs this change. Comments that describe rounding or output as done in double must be corrected.

Tests should pin down:
- 2.345 at 2 digits gives 2.35
- -2.345 gives -2.35
- 1.005 at 2 digits gives 1.01
- 2.5 and -2.5 at 0 digits give 3 and -3
- unparseable text is returned as-is

Tests should also fix the exact output string, because decimal.ToString may keep trailing zeros differently than double did.